Web-based banner sources share a single promotion integrator. When one source hides the banner, another source that was showing it still thinks its banner is up. The rotation then skips or misjudges that source. Each source's active state should match what is really on screen.

Every WebBasedAdsServer instance talks to the one static promotionServerIntegrator. ShowBanner calls HideBanner, InitServer, sets this instance's active flag, then asks the integrator to show. HideBanner clears only its own active flag before telling the integrator to hide. But the integrator hides whatever banner it currently displays, whichever source put it there. So if source A is showing and source B hides or shows, A's banner disappears while A still reports active. Anything that reads that flag, such as the rotation or dispose paths, probably then acts on stale state.

I'll keep a static reference to the instance whose banner the integrator is showing. ShowBanner sets it, and HideBanner clears that instance's active flag along with its own. Because ShowBanner hides first, the previous owner is deactivated before the new one takes over. A null owner has to be handled when nothing is shown. I don't give each source its own integrator, because the native side is a single shared view. A test should check that hiding or disposing while one source shows lets the next banner appear, and that "banner" followed by "hide" shows only one.